The localization object piles up a new persistent copy every time a scene reloads, and the old copies stay. Switching the language to plain Chinese at runtime gives an empty word list. Any language without entries, such as Dutch or Korean, shows raw keys instead of text. Players should always see real words, with English as the fallback.

Awake calls DontDestroyOnLoad and then overwrites Instance. A reloaded scene therefore adds another surviving LocalizationText and never removes the earlier one. The common singleton pattern would destroy the newcomer. I want the opposite: the new copy should win, because its Initialize reads the device language again. So when Instance is already set to another object, I destroy that older object's GameObject before assigning. ZplayPromotion has the same pile-up and gets the same treatment.

LanguageOnChanged passes language.ToString() straight through. For SystemLanguage.Chinese that names a language with no entries, while Initialize reads the ChineseSimplified entries for plain Chinese. I map Chinese to ChineseSimplified there too. For languages the word list doesn't cover, CreateContent leaves _content empty. I'd rather fall back at that single point than keep a list of supported languages. If _content.Count is zero after AddContent, I switch languageName to English and add again. This probably relies on CreateContent clearing _content first, which I should check.

Tests should cover these cases. Chinese at runtime should return the simplified BestScore, "最高分". Dutch at runtime and at session start should return "Best Score", and so should Korean at session start.